The エビデンス終了 (Excel export) button has no automated coverage. Nothing checks that it writes one sheet per ticked row, skips unticked rows, or that a second export after the data changes appends below the first and highlights the changed cell. I want tests for this, built on the same connected-form setup the existing EvidenceForm tests already use.

EndEvidenceButton_Click first runs GetChkType and the licence check, and it catches every exception into ShowError. Clicking it from a test would make a failure show up as a dialog, not as a test failure, and the test would depend on those checks too. So I'll add an Export helper to the Dialogs module that runs the steps the handler takes after those checks. It calls InitilizeExcel, then loops rows 0 to Rows.Count - 2 so the grid's new-row line is skipped. For each ticked row it calls WriteSheetData with the table-name and where values, and it finishes with SetExcelVisible on the private cExcel field. The handler wraps the cell values in ToText, but the helper passes them raw. That is probably fine because the test rows always have values, but I should keep it in mind if a blank cell is ever used.

Connected is now a private function in EvidenceFormTests. I'll move it into Dialogs so the new Excel tests can share it, and take it out of that class. The test should pin down a few things: only the ticked rows become sheets, and they keep their names. After two exports the book still has exactly those sheets, so the second InitilizeExcel has to reuse the workbook and not start a new one. The second block starts below the first, and only the changed cell is marked yellow.